The pan/zoom camera misbehaves in two ways. With the panning limit enabled, any animated pan stops on the first frame, so a pan requested on the galaxy map never reaches its target. When the camera rig is rotated, the camera's final orientation does not turn the way its position does, so it faces the wrong way. Animated pans should finish at their target and end inside the limit, and the view should turn with the rig.

In UpdatePan the stretch-limit pull assigns through the PanOffset property, and its own comment says the setter stops any running pan animation. So every frame the limit is enabled, it cancels the animation that PanAnimated just began. The fix is to write the panOffset field directly. That way the pull still nudges the offset toward Clamp(PanOffset, max: false) at StretchStrength times DeltaTime, and the animation keeps running. A blocking pan is a different case, because it should not be fought by the limit at all. For that I skip the pull entirely while blockPan is set. How the animation and the pull interact over several frames still needs a look: the animation probably drives PanOffset itself, and the pull only acts on what is outside the limit.

For the orientation, the position goes through trans.TransformPoint, which scales the local point, applies trans.rotation to it, and adds trans.position. The rotation, though, uses rotation *= trans.rotation, which multiplies on the right. That is the wrong order. I change it to trans.rotation * rotation so that rotation and position share the same frame.

A test should build the galaxy map camera, rotate its transform 90° about Y, enable the limit, call PanAnimated, run for a while, and then check two things. First, that PanOffset reached its target. Second, that the camera's forward equals trans.TransformDirection(NearLimit.Rotation * forward).